The prompt-group button records cannot be read from the PromptGroupsDetail table. A button holds only an offset and its text, and it carries no line number or button type. The prompt-type enum numbers its names alphabetically, so its values do not match the ButtonType codes stored in the table. Several names for the same kind of button get different numbers.

I want each button row to load with its line number, type, offset and text, and to give a readable description of its type. The type values must match the stored codes. The editing screens also need a list of the kinds of button, each kind shown once.

Today cPrompGroupsDetailRec has only two public fields, m_lOffset and m_szButtonText. The text field starts as Nothing, and no routine fills the record from a recordset. The ePromptType enum lists about thirty names, roughly in alphabetical order, with no explicit values. Each name therefore gets its position as its value, which has nothing to do with the ButtonType codes in PromptGroupsDetail. Some names are clearly aliases of one kind of button: UpSell and PromptUpsell_1, the PLU variants, Modifier and eModifier, the keyboard and condiment links. Even so, each alias currently gets a distinct value, so a stored code cannot be cast to the enum meaningfully.

I will give the enum explicit values, from eNone = 0 up to VoucherUpsell = 19, with every alias of a kind sharing its number. The digits that some names end in, such as PromptUpgrade_2, SetDeptart_6 and QuickService_7, already hint at the codes, and I keep them consistent. Dropping the duplicate names would be tidier, but other code probably refers to them, so I keep every name and only fix the numbers. Anything that stored or compared the old positional values would now see different numbers. Callers of the enum still need a look to confirm none relied on ordinals.

The record gets an initFromDatabase routine that reads LineNum, ButtonType, ButtonOffset and ButtonText. ButtonType is cast to ePromptType. I also add m_iLineNum and m_ePromptType fields, and I initialise the button text to String.Empty so a new record never exposes Nothing. A PromptTypeDesc property returns EnumText for the type. Because aliases share a value, the text probably comes out the same whichever alias was used, but it is worth checking which name EnumText picks for a shared value. A code outside 0–19 still casts without error. Its description then depends on how EnumText handles an undefined value.

For the editing screens I add InitPromptTypesCombo. It starts the combo with an empty none-text and walks Enum.GetValues. That call returns one entry per name, so aliases would appear several times. I skip any integer value already added, so each kind appears once with its code as ItemData. Whether StartCombo adds a blank first entry for an empty string still needs a look. This sits alongside the prompt-group head class gaining its own record loading, cache and combo.

A test should pin down a few things. The named values should match the codes above, for example Modifier = eModifier = 4 and VoucherUpsell = 19. Loading a row should fill all four fields, and ButtonText should map to the text. The type combo should hold exactly one entry per distinct value, 0 through 19. Each entry's ItemData should equal the code whose description it shows.